The thesaurus admin page loads its thesaurus files from a fixed site URL instead of the current request's site, so it edits the wrong search application's files outside that one setup. Loading should follow the current site. The persisted thesaurus also needs rebuilding between postbacks without reading the file again.

The public TalnevanThesaurus constructor sets up the lists and the selected tsFile, then calls InitializateThesaurusTest. The comment says that method loads through the fixed site URL, not the current request's site. So any farm or site other than the hardcoded one ends up resolving the wrong office server path and thesaurus folder. The fix is to call InitializateThesaurus, which goes through the current request's context. I'm keeping the test initializer in place rather than deleting it, because other code may still use it.

The persisted class will now rebuild a thesaurus from its stored fields: lists, diacritics flag, both XmlDocuments, paths and selected file. It needs an instance that skips all loading, so I'm adding an internal parameterless constructor that does nothing. The persisted class then fills the properties itself. I'm making it internal so callers outside the assembly can't create an uninitialized thesaurus. Tests should write a tsenu.xml into the registry-named config folder, open the page on the test site, and check that English is selected and that edits round-trip through saving.